The share-report tests sometimes start while an awards screen, or some other screen, is still open on the phone after the diary is seeded. The requested view model then opens on top of it, and the captured screen and file are unreliable. Each test should begin from the root view with awards closed, so the results stay deterministic.

The `Share<TViewModel>` helper creates a `Phone` and seeds headache entries on the given days of 2030, plus 27 medications on the last day. It then posts a `ShowViewModel` for `TViewModel`, takes a screen and taps `ShareView_Button`. Nothing makes sure the app is at its root when the view model is shown. If saving entries brings up an awards screen, probably because some milestone is reached, the report view stacks above it. The back navigation and the captured screen then depend on what else was open.

I want the helper to close whatever is showing before it navigates. I'll issue a "screen" command to let the UI settle and refresh `TopActivity`. Then I'll send "back" until `phone.TopActivity is RootView`. A loop copes with zero, one or several screens, so I don't need to dismiss the awards view by name. The loop assumes back eventually reaches `RootView`. I'll also update the helper's comment to say awards are closed. Tests should check that the captured screen is the report view and not an award overlay.